When a player reaches level twelve, the level-up popup's reward line can show a raw "@ER" placeholder instead of the actual reward. The reward text should come out fully filled in for every supported language, so players in any language see what they earned.

Level twelve grants a reward whose localized text probably carries an "@ER" token. That token has to be swapped for the real wording when LevelUp_Canvas.SetNewValues fills rewardsText. In at least some languages the token survives into the popup. I still need to look at where the substitution happens and which languages it covers. My guess is that it keys on one language or one string variant. I would rather make the replacement apply to whatever localized string gets picked than patch each translation by hand. Otherwise the next language added would break again the same way.

The test should use the room scene and activate the levelUp object so its text gets written. It should then go through languages 1, 2 and 3, switching each one on with GameManager.ChangeCurrentLanguage(language, true). For each language it calls SetNewValues(12) and checks that rewardsText no longer contains "@ER". Running the languages in a loop on the same popup does not check that switching language refreshes the text rather than keeping stale content from the previous language.